A battle started without a partner hero fails while the energy gauge sets up, because the gauge looks up the partner's settings. Also, if the gauge is hidden and shown again shortly after the battle starts, it never fills. Both should work normally.

When the gauge sets its efficiency modifier, it reads `GameConfig.dicGeneralsConf[UserData.CurViceGeneralID]`. With no partner, that ID is -1, so the dictionary lookup fails and the battle cannot start. I could guard the lookup and skip the modifier. But the code right after it uses `mainGeneralsModel` together with the equipment in slot 1, so that value needs to be defined. Falling back to `UserData.curGeneralsID` lets the main hero's rate stand in, and the rest of the calculation stays as it is. Other code that reads the vice player also needs a null check, as the passive-skill trigger on `viceplayerAttr` already has. Those places still need a look.

The gauge's readiness wait runs as the `ReadyTime` coroutine. Unity probably stops that coroutine when the object is deactivated, so a gauge disabled during the wait never becomes ready. In the path taken when it is not ready yet, I restart `ReadyTime`, but only when `textureWakan` is set, which probably means init has already run. A restart means the wait begins again from zero. It does not resume.

Tests should start a chapter battle with `CurViceGeneralID = -1` and expect no errors. They should also toggle the gauge off and on and then confirm that wakan rises over a few seconds.